The convoy summary shows zero accidents whenever a convoy has had exactly one. The picture summary then labels the entry in the singular, and the lookup only matches the plural. The accident count should be correct for one accident as well as for several.

Right now the code looks up "accidents" in mConvoyPicSumL.TheListValue by exact match on RightStrValue. If Find returns null, Accidents falls back to 0. The picture summary probably writes the label in the singular when the amount is one, so a single accident never matches and the count reads as zero. It is a silent miss, not an error.

The smallest fix is to accept either label in the same predicate. I prefer that over a prefix match on "accident", because a prefix could catch some unrelated future label. I also prefer it over changing how the summary builds its labels, since other readers may depend on that text. The neighbouring lookups, such as "under repair" and "supplies destroyed", may have the same singular problem. That still needs checking, but they are not obviously count-pluralised. A test should put one convoy through exactly one accident and assert that Accidents equals 1. It should also cover the case of several accidents.